In the QR cashout screen, returning to the main menu can throw a null reference. This happens both when the user leaves and when the timeout fires, if no payments receiver is set on the module context. Leaving to the main menu should always work. The "moved to main menu" flag should still be recorded, and any open payout should still be closed when a receiver exists.

Both exit paths in the QR cashout view model do the same two things. They set ClientService["moved_to_main_menu"] to "1" and then call ModuleContext.PaymentsReceiver.ClosePayout(). The user-initiated exit then runs WindowCommands.GoToMainMenu. The timeout handler only logs, sets the flag and closes the payout. When PaymentsReceiver is null, probably because the screen is left before a receiver was attached, the ClosePayout call throws. In the user path that means GoToMainMenu never runs and the kiosk stays stuck on the screen. The flag is already set by then, because it is set before the payout is closed, as the comment says.

I'll use a null-conditional call so ClosePayout simply does nothing when there is no receiver. The ordering and the navigation stay as they are. An early return or a thrown error would block the exit, which is exactly what I want to avoid. The MonoQrCashout view model has the same two methods, so it gets the same fix. A test should set PaymentsReceiver to null, invoke both exit paths, and assert that no exception is thrown, that the flag is "1", and that GoToMainMenu still runs. With a receiver present, it should assert that ClosePayout is still called.